On mobile, the "Are you sure?" confirmation opens a text-entry prompt rather than a yes/no alert. It counts as confirmed only if the string it returns is exactly "OK", and its buttons are untranslated. Users should get a translated OK/Cancel alert, and choosing OK should confirm.

Right now AreYouSure in this display service calls DisplayPromptAsync with a translated title, the message, and the literal strings "OK" and "Cancel". It blocks on .Result and compares the result to "OK". A prompt returns whatever text the user typed, not which button was pressed, so pressing OK with an empty field does not confirm. That is the wrong control for a confirmation. The button captions also skip the translation service, while the title already goes through it.

I'll switch to DisplayAlert with accept and cancel buttons, both passed through _translationService.Translate. Its boolean result then becomes the answer, and the comparison against "OK" goes away. It still blocks on .Result, which the summary comment reflects. A test should answer the alert with OK and check that the alert shows the message text and that AreYouSure returns true.